SendTcpMessage leaks its TCP connection whenever something goes wrong. If writing the message or reading the reply throws, for example on a send or receive timeout, the socket is never closed and stays open until garbage collection. Callers that retry or poll can pile up open connections. The client should always be released, whether the call succeeds or fails.

Today SendTcpMessage creates a TcpClient, sets the send and receive timeouts, writes the ASCII-encoded message, does a single Read into a buffer sized to ReceiveBufferSize, decodes the response, and calls client.Close() just before returning. That Close only runs on the happy path. Any exception from nwStream.Write or nwStream.Read leaves the client and its socket undisposed, and a receive timeout is a normal way for this method to fail. A timeout on Read throws an IOException, so that path leaks too.

I'll wrap the whole body in a using block around the TcpClient so disposal runs on every exit, including the throwing ones. That is less code than a try/finally and keeps the logic unchanged. The explicit client.Close() can stay, since disposing an already-closed client is harmless. The stream comes from the client and goes away with it. Nothing else in the method changes: it still does one Read and may return a partial response, but that is a separate concern. A test should point the method at a listener that accepts the connection but never replies, let the timeout throw, and check that the server side sees the connection closed.